Steps and transitions in an SFC chart must take turns, but the editor lets the user break that rule. Deleting a lone step can leave two transitions side by side, and its embedded action object may be left behind. Paste is offered wherever something is focused, even where the copied elements do not fit. Delete should keep the alternation, remove the embedded action and undo fully. Paste should be refused where the elements cannot go.

Today Delete gathers the selected entry and exit marks and the selected elements, and removes only those. A lone step therefore leaves its neighbouring transitions next to each other. Copy uses IsElementSelected, which is a different rule from the one Delete follows. Of the clipboard, CanPasteAt only checks that it holds a segment or an action list. FindPastePosition is told nothing beyond whether the clipboard holds actions. I am moving the selection rule into one place that Delete, CanCopy and Copy all share. In that rule a lone step or transition takes its partner along: the one after it where there is one, otherwise the one before, as the toolbox inserts them. Paste then passes the clipboard elements themselves to FindPastePosition, so the placement check can see whether a transition-and-step pair fits. A cheaper check on the clipboard format alone cannot answer that.

The tests should pin down both behaviours. For paste, I copy T1 with S1, focus S1 and expect Paste to be disabled. I focus T1 and expect CanPasteAfter to be false, and a forced Paste(true) to leave the root at five elements. For delete, I turn on object duplication mode, delete S1 and expect the root names Init, T1, Init, with the child ACT gone. After Undo, the step at index 2 should have ACT as its main action again. IsDeep("ACT") should hold, which probably means the object is restored as embedded.